In the K37M form builder, the local form object is named nyKIFSZ1, a name probably left over from copying the KIFSZ code. It misleads readers about which form is being built. It should be named after K37M, matching the builders that are getting the same cleanup.

The K37M routine creates a new nyomtatvany and adds it to nyomtatvanyLista. It fills its header through FejlecKitoltesK37M and later passes it to NyomtatvanybaFeltolt together with the nyomtatvanyK37M element dictionary. The variable, though, is called nyKIFSZ1, so anyone reading it would think a KIFSZ form is involved. The K110M builder has the same leftover, and other builders are getting their names cleaned up at the same time. I rename the local to nyK37M, following the pattern nyK110M will use. Only the declaration, the list add, the header call and the NyomtatvanybaFeltolt ref argument mention it.

This is a pure rename of a local, so behaviour does not change. The object is still created, registered and filled the same way, and the by-ref passing stays as it is. There is nothing new to test. It is enough that the project compiles and that the generated K37M output stays identical.